The harness's startup loads the main menu by its own hand-written steps rather than through the "load" command that scripts and tests use, so the two paths can drift apart. The "show" output also looks up each object's Text component twice. Startup should behave exactly like "load MainMenu", and "show" should print the same output without the repeated lookup.

At startup, Host re-registers Build on SceneManager.sceneLoaded, then calls SceneManager.LoadScene ("MainMenu") and Engine.Run (1 / 30f) directly. The "load" case in Do probably does the same thing, and tests already call Do ("load MainMenu"). Keeping a second copy means any later change to how scenes load, such as a different step size or extra setup, would reach scripts but not startup. So startup should simply call Do ("load MainMenu"). I still need to check that the "load" case runs the engine the way the old startup did. The handler is hooked up before that call, so Build still fires for the first scene.

In "show", each active object that has a Text calls GetComponent<UnityEngine.UI.Text> () once to test and again to read the text. A pattern match binds the Text to t and uses it once, and the printed string stays the same: the name, plus the quoted text when there is one. A test should confirm that startup still ends in MainMenu in the same state as an explicit "load MainMenu", and that the "show" output is unchanged.